In the equipment change menu, the helper that sets a label's text and picks its highlight colour names its text parameter `str`. That name says nothing about what the value is. It should read clearly as the label text, and behaviour should stay exactly as it is.

SetTextAndChangeColorIfSelected takes a TextMesh, the new label text and a changeColor flag. It marks the label as selected only when changeColor is set, the mesh already holds non-empty text, and that text differs from the incoming value. It then assigns the text and picks SelectedLabelColor or DefaultLabelColor. The parameter is called `str`, which only echoes its type. `text` matches the comment above it and pairs naturally with textMesh.text. I am keeping the logic unchanged rather than reshaping the condition, since the aim is readability only.

The rename has to cover both uses: the inequality check and the assignment. The new name does not clash with anything, because the mesh's own property is always reached through textMesh. C# callers pass this argument by position unless some call site uses a named argument. That is unlikely, but I should still search for `str:`. A test would only need to confirm the colouring rules still hold: the first fill of an empty label stays default, and a changed label is highlighted.